The audio tool components carry misspelled identifiers that make the code harder to read and search. In the format converter the target-format field is spelled "ForamtType", and the file's header comment repeats that misspelling. The background-music mixer has the same kind of typo in its work method and volume fields. I want these names spelled correctly so that readers can find them by the obvious word. Nothing about behaviour should change: the same format values, defaults, request parameters and saved file names must come out exactly as before.

In the format converter, the field ForamtType holds the target format. It starts as "aac" at declaration and is set to "aac" again in the constructor. ClickType1 through ClickType5 overwrite it with aac, mov, wav, flac and m4a. ClickExport sends it as the audioType parameter alongside mp3url, and it is also passed as the extension to DrarozoTools.DownloadSave, with "2" appended to OneAudio.Text. The name is just a transposed "Format", and the header comment copies the typo. I am renaming the field to FormatType everywhere it appears in this file, comment included.

A plain rename is the right scope. The field is private to the class, so nothing outside the file should refer to it, though a quick project-wide search is still worth doing in case the misspelling leaks into XAML or into a sibling tool. I am not touching the JSON key "audioType" or any of the string values, because the server depends on those. Renaming one would turn a readability fix into a behaviour change. The mixer component gets the same treatment in its own file: StratWork becomes StartWork, and AudioVolum and BgmVolum become AudioVolume and BgmVolume. Its request keys "volume" and "bgmVolume" stay as they are. Other oddly named identifiers in these files, such as the volume-change handler names, are out of scope unless they are misspellings tied to the names I am changing.

The one risk is a missed reference. In C# that fails to compile rather than misbehaving quietly, so a clean build is most of the check. A test, or a manual pass, should confirm that each format button still produces the matching audioType value and file extension. It should also confirm that an export with no prior selection still picks aac, and that the mixer still sends the same volume strings and millisecond values as before.